The shop and raids code here is hard to read because of its variable and method names. Parameters are called ak, al and am, and locals are called pi, di, ci, j, aj, jref, s and u. Some names are misleading: answering means the shop is installed, short_ holds a regex match, twoAccount is the other party's account, and moved counts lines still allowed this tick. The posting helper is just A. I want every one of these to carry a name that says what it holds. Behaviour, output and saved data must stay exactly the same, so later fixes to this code are easier to review.

The code does real work under unclear names. ReadLong(ak, al) accepts an integer token, or a float that is whole and below 1e15 in magnitude, and otherwise throws a CommandError built from al. The tick loop drains at most DefaultBatchSize lines through a counter called moved, which it post-decrements. ApplyShopScan keeps a bool called answering that is really "a version was found". The item parser stores a Regex match in short_, even though short names are a separate field. ReadRaids builds a stamp from FileInfo objects called pi, di and ci. ReadRaidsData walks j, aj and jref, and ReadPosition writes its two out parameters al and am. None of this is wrong, but every reader has to decode it again.

The plan is a rename only, with no restructuring. I pick each name from what the value means. answering becomes installed, which also matches the JSON member the status view already emits. moved becomes linesLeft. short_ becomes itemMatch and twoAccount becomes otherAccount. pi, di and ci become pluginFile, dataFile and configFile, and cj becomes configJson. In ReadRaidsData, j becomes root, aj becomes logIds and jref becomes logId. ReadTime and ReadPosition take token, and ReadPosition writes x and z, since its comment already says only x and z are kept from "(x, y, z)". I am tempted to tidy logic while I'm here, such as the repeated indexer lookups in ReadPosition and the config limit check. I leave them, so that any behaviour change stays easy to see on its own.

There are a few collision traps. In the raids background delegate, the out locals s and u cannot simply become stamp and unchanged. The enclosing method already captures a local named stamp, and the lambda would then redeclare it. So they become newStamp and unchanged, and the ApplyRaidsResult argument order (snap, unchanged, newStamp) must stay as it is. In the status view, `installed = installed` inside the anonymous object is legal, and it keeps the emitted member name unchanged. The local root inside the static ReadRaidsData does not clash with anything, because that method only takes json and snap.

The helper A(Action) lives in another file. It gets renamed there to PostToGameThread, and the scan delegate here has to call the new name. The other overloads of A in that file and the lower-case helpers are renamed in the same pass, so I need to search the project for every remaining call site of those names. Overload resolution used to pick among several methods called A, so a missed caller could compile against the wrong overload or fail to compile. The raids view in the other file renames rp to player, which is consistent with how this file names things.

Edge cases to keep intact: linesLeft-- > 0 still runs the body at most DefaultBatchSize times. ReadPosition still starts both outputs at NaN and leaves them NaN when the token is neither an object nor a three-part string. ReadTime still treats years before 2000 as absent. The first bundle that holds the plugin file still decides the raids result.

For tests, I want to pin the behaviour that a careless rename could break. ReadLong should accept 3.0 and reject 3.5 and float values at or above 1e15. ReadPosition should return x from the first part and z from the third part of a three-part string, and NaN for a two-part string. ReadRaidsData should set used to the length of the array even when log ids are missing from logs. A matching raids stamp should return null with unchanged set. Serializing the shop status should still produce installed, version, logged, first and last under the same names.